The configuration tables (Beckhoff instances, the image list in TBILDER, the CMI CGI data and network settings, and the UDP CMI read and write entries) are opened through a generic SQLite connection type. They are not opened through a connection meant for configuration data. Other configuration tables, such as mailing, messages, Modbus, MQTT, neural networks, load profiles and macro templates, are reached inconsistently, some through a "Normal" connection. All configuration reads and writes should go to one configuration database, so settings do not end up split across files.

In this partial class of SQLDBHandlingSQLite, every routine builds a command and attaches a fresh connection from GetNewSqliteConnection(DBConnectionType.SQLite, True, ""). That covers the insert or update for TConfigBeckhoffInstances, the save, delete, list and load-by-id routines for TBILDER, the UPDATE statements on TCONFIGCMICGIDATA and TCONFIGCMICGINET, the inserts into TCONFIGUDPCMIWRITE and TCONFIGUDPCMIREAD, and the SELECTs on TCONFIGCMICGINET and TCONFIGUDPCMIWRITE. All of these are configuration tables. The connection type says only which engine is used, not which database holds the data.

The problem is that configuration access is spread across connection kinds. Here it is SQLite. In the load-profile and macro-template routines elsewhere in the class it is Normal. If those types resolve to different files, a setting saved through one routine may not be visible to a routine that reads it through another. I want one explicit kind, the Config member of DBConnectionType, used by every routine that touches a configuration table. I still need to confirm that GetNewSqliteConnection maps Config to the configuration database file.

One alternative is to redefine what DBConnectionType.SQLite resolves to inside GetNewSqliteConnection and leave the callers alone. I am not taking that route. SQLite is probably also used for non-configuration data elsewhere, and the routines that use Normal would still be left out. Naming Config at each call site makes the target obvious when reading the code and lets the other kinds keep their meaning. The other two arguments, True and the empty string, stay exactly as they are. Only the first argument changes, so the connection lifetime does not change: each call still opens its own connection, and the Finally block still releases it together with the command.

The change has to be complete across the whole partial class. A single leftover SQLite or Normal call on a configuration table would make writes and reads land in different files, which is worse than the current state. That means the mailing, message, Modbus master and slave, MQTT broker and item, neural network, load-profile and macro-template routines in the sibling files change the same way. The MQTT loader also switches its table-name references to grouped names, which is separate from this file. Existing installations whose configuration rows currently sit wherever SQLite or Normal pointed may need their data moved or the paths reconciled. That still needs a look before release.

A few behaviours must stay as they are. Saving an image with ID 0 lets the database assign the ID, and the return value is the row count, not the new ID. Loading by id still appends the decimal text of the Long directly to the SELECT. The CMI CGI updates are still keyed by divtag and bez and report the affected row count. None of that depends on which file the connection opens, provided the tables exist in the configuration database.

A test should point the configuration connection at a temporary database that contains these tables. It should save a Beckhoff instance and an image, read them back through the list and load-by-id routines, update a CMI CGI network row and check the returned row count, insert UDP CMI read and write entries and list the write entries, and then delete the image. It should also check that none of these operations creates or changes rows in the database behind the other connection types.